On the order lines screen, cylinder lines never appear in the CYLINDERS section. Cylinder items carry the gas item type, but this view only looks for a separate cylinder type. Because the hardgoods section takes only hardgood lines, current cylinder lines probably show up nowhere on this screen. They should be listed under CYLINDERS, with the same per-section numbering and shading as hardgoods.

Today the view splits current order lines into two groups. Hardgoods are lines whose ItemType is Hardgood. Cylinders are lines whose ItemType is Cylinder. The cylinder grid is built with ItemType.Cylinder, and _BuildHeaderGrid picks the "CYLINDERS" heading by comparing against ItemType.Cylinder. Cylinder lines are typed as ItemType.Gas, so the cylinder filter probably matches nothing and the section is skipped. The header check would still pick "CYLINDERS" if it were reached.

I could accept both values in the filter, but the related views for the edit screen, tracking info and count header are all moving to ItemType.Gas. Keying on one value keeps the screens in step, so I'm switching all three uses in this view to ItemType.Gas. The visible heading stays "CYLINDERS" and the hardgoods path is unchanged. The comment about "Hardgood or Cylinder" still reads correctly as wording.

Whether anything still produces ItemType.Cylinder needs a look before I assume nothing does. A test should pin down three things. A current Gas line lands in the cylinder section under a "CYLINDERS" heading. A non-current Gas line is left out. A Hardgood line stays in the hardgoods section only.